The resource pipeline tests identify several internal messages by bare integers: 18020 for the packet-data config update, 18024 for registering a download order with the controller, and 18018 for the normal add-file notification. Nobody reading a test can tell what a probe is listening for or what an order message means without looking up the numbers, and if a code is ever renumbered these tests quietly listen for the wrong thing. The tests should name these messages by the same symbolic opcodes the production code uses, with no change in behaviour.

Right now the tests build `Probe` instances with literal codes: 18020 in the resume-download test, 18024 in the version-cache test ahead of the two `6019` messages, and 18018 together with `MsgIDs.STREAMDOWNLOAD_VERCONFIG` in the update-book test. They then poll `probe.Has` with the same literals. The stream-order test also sends `new ObjectMessage(18024, order)` directly. So the same meaning is repeated as a magic number in several places. A reader has to guess that 18024 means registering an order with the download controller, and that 18018 means the packet-data normal add-file event.

The `OpCode` class already has names for these: `CMD_PacketdataUpdateconfig`, `CMD_DowmloadControllerRegisterOrder` and `CMD_PacketdataNormaladdfile`. I will use them exactly as spelled, including the odd "Dowmload", because renaming the constant is outside this file's scope. Before I swap anything I need to confirm that each constant really holds the integer it replaces. If `CMD_PacketdataUpdateconfig` is not 18020, the test would suddenly wait on a different message and the `RunUntil` timeout would fail for a misleading reason. I also need to check the constant types. `Probe`'s constructor, `Probe.Has` and the `ObjectMessage` constructor currently take plain ints, so the `OpCode` members are probably `const int`. If they turned out to be an enum, each call would need a cast, and I would rather find that out than assume.

I could introduce local constants at the top of the test class instead. That would just create a second source of truth that can drift from the production code, which is the very problem I'm fixing. Referring to `OpCode` ties the tests to whatever the runtime actually dispatches on.

I'm deliberately keeping the scope narrow. The `6019` passed to `packetRes.HandleMessage` stays a literal, and so do the `MsgID` and `MsgIDs` references, which are already symbolic. I'm only replacing the three codes I can match to a named opcode with confidence. Whether 6019 has a name is a separate question that still needs a look. Guessing at it here could change what the test sends.

No new test is needed, because the behaviour is meant to be identical. The existing assertions are the check. The resume test must still see the config update within its 30-iteration `RunUntil` budget. The stream order must still be picked up as a `StreamDataTask` with a matching `CreatorID`. The version-cache test must still observe no register-order message. The update-book test must still observe the add-file event. If any of these starts failing or passing differently after the rename, the constant values don't match, and that is exactly what the run should show.